The three Report overloads in the error handler each build their Error object in a local variable called "er". The name is cryptic and reads like a typo, which makes the methods harder to scan. Readers of this shared error-reporting code should be able to see at a glance what the local holds. Give it a clear, descriptive name. Behaviour must stay exactly the same: same fields set, same events raised, same null checks.

Each Report overload creates a new Error, fills in some of errorCode, messageString, messagePriority and exception, and passes it to ErrorhandlerEvent_e if anyone has subscribed. Two of the overloads also raise ErrorHandlerEvent_str with the message and priority. The local is called "er" in all three. That is terse and easy to misread. I'm renaming it to "error" everywhere it is declared and used, including the argument to ErrorhandlerEvent_e. The local's type is also called Error, and C# matches names case-sensitively, so "error" does not clash with the type name. This fits the object's role and keeps the overloads consistent with each other.

I'm keeping the change to this one rename. The method bodies are nearly identical, and a shared helper would be tempting, but that would alter structure in what should be a pure readability edit. The odd parameter name ERRORcode and the padded spacing in some declarations are also left alone. The variable is local to each method, so nothing outside this file depends on it and no callers need updating. There is no behaviour to test. Existing tests of Report should still show subscribers receiving an Error with the same field values and, where applicable, the string event firing. Compiling cleanly is the main check that every use was renamed.